Code across rendering and gore sprites checks for the gentlest difficulty by comparing `GameSettings.difficulty` to the bare number 0. Readers can't tell what 0 means, and the checks break silently if difficulty values are renumbered. The intent of each check should be obvious from the code.

In this render file, two places compare `IxdaRo.player.GameSettings.difficulty == 0`. One sets `GameRender.bloodR`, `bloodG` and the rest of the blood tint. The other picks the `rainbowThreshEffect` pass before drawing `drawTex`. The same literal 0 also shows up in explosion, gib and gore sprites, the map code, and the main render code. Each time it means the "pretty princess" mode that swaps gore for rainbows. Nothing in these spots says so, and it is easy to type the wrong number.

I'll compare against a named `GameSettings.DIFFICULTY_PRETTYPRINCESS` constant that holds the existing value 0. That way behaviour stays the same. I'm using a constant rather than an enum because `difficulty` is probably stored and persisted as an int, and I don't want to touch its type or anything that saves or loads it. Every `== 0` check on difficulty in the other files has to switch too, so no literal is left behind. Since behaviour shouldn't change, a test only needs to confirm that with the constant's value, the blood tint and the rainbow pass still match what difficulty 0 gave before.